Two printing problems need fixing. First, when no printer has been chosen yet (for example, the shipping form after a fresh pickup entry), `Drucken` gets an empty printer name. Instead of printing, it should then go to the system's default printer. Second, under Mono, text printed to a real printer or PDF comes out larger than the requested point size, even though field positions are right and the preview looks correct. As a result, the 9 pt column titles on the list run into each other. Printed text must match its nominal size.

At the moment `Drucken` builds a `PrintDocument` and always assigns `drucker` to `PrinterSettings.PrinterName`. If the caller has no printer configured, that string is empty. Assigning it probably leaves the document pointing at a printer that doesn't exist, rather than at the default a fresh `PrinterSettings` already holds. The fix is to set the name only when `drucker` is not empty, so an empty string means "use the default". Copies, paper size and the preview path stay as they are. I'll reword the doc comment so callers know that an empty name is allowed.

The size problem is in the Mono branch of `Seite_Drucken`. The page unit there is 1/100 inch. Mono places printer text in points, so on a real printer, though not in the preview, `mm` becomes 72 / 25.4 instead of 1 / 0.254. That gives correct x and y positions. But `Feld_Drucken` passes `groesse` straight to `New Font("Arial", groesse, stil)`. Mono's printer surface evidently treats that font size as pixels at 96 dpi and then maps them as points. So text grows by a factor of 96/72, which is why the column titles overlap.

I could push a separate "Mono printer" flag through both subs, or build the font with a different `GraphicsUnit`. Both would touch more signatures and risk changing the Windows and preview output. `Feld_Drucken` already receives `mm`, and `mm` equals exactly 72 / 25.4F only in the Mono-printer case. So I'll rescale `groesse` by 72/96 when `mm` has that value. Comparing floats for equality is acceptable here because both sides are the same single-precision expression. The barcode branch works from `x / 0.254F` and its own heights, not from a font, so it stays untouched. The scaling goes only into the text branch, next to a comment explaining it. While I'm here, I'll write the module's remaining German comments in English so the file reads consistently.

On Windows and in the preview, `mm` is 1 / 0.254, so font sizes stay exactly as before. Only the Mono printer output changes.

Tests should pin down both behaviours. In the print tests, the PDF helper can also collect `pdftotext -bbox` output. The reprint test can then find the box of "Sendungsnr." and check that its height lies between 8.0 and 9.5, which matches 9 pt text rather than the inflated size. In the capture tests, the pickup scenario should set `print1` to an empty string and still get the shipping form printed. That shows an empty printer name falls back to the default printer instead of failing. Other places that pass a printer name into `Drucken` probably need a quick look to confirm none of them relies on an empty string meaning something else.